When event handlers are registered in the event dispatcher, the filter is wrapped in a cast to Delegate that does nothing, and it makes the registration code harder to read. This should be tidied up without changing how handlers register or run.

When a key is registered, the dispatcher stores a tuple of a combined filter and combined callbacks in `_applicationEventHandlers`. On the first registration the callback is combined on its own. On later ones the new callback is added to `oldHandlers.Item2` and the filter is replaced with the new one. Both branches write `(Delegate)Delegate.Combine(filterList)`. `Delegate.Combine` already returns `Delegate`, so the cast is a no-op. `Tuple.Create` infers the same type for the first item either way, which means the stored tuple type stays the same.

I'm removing the cast in both branches so they stay consistent, and leaving the combining logic alone. The replace-filter, accumulate-callbacks behaviour described in the comment, including a duplicate callback running twice, should not change. Nothing else depends on the cast. A test should confirm that a second registration on the same key swaps in the new filter while keeping both callbacks.